This view model's save path for the warning settings no longer fits the motion-control library's current vocabulary. It guards and requests drive states by the old names EnableFault, FaultDetected and Initialization, and it refreshes seven old warning-specific categories after writing. These need to move to the library's current state machine (Fault, FaultReactionActive, SwitchOn) and its consolidated parameter categories. Saving should still leave a faulted drive's state alone, still perform every register write, and still leave the controller's cached values matching what the drive holds.

Right now, before the register writes, the code reads the drive state and calls setStateMachine with Initialization unless the state is EnableFault or FaultDetected. After the writes it calls CategoryHelper.ReadParametersFromCategory once for each of seven narrow categories: VelocityWarningWindow, SpeedVersusTorqueWarningWindow, DesatCaptureWarningWindow, MaximumVelocityWarning, MaximumCurrentWarning, SoftwareOverTemperatureWarning and SoftwareUnderAndOverVoltageWarning. The sibling view models I'm updating at the same time use Fault, FaultReactionActive, SwitchOn and groupings such as GenericMCObjects, MotionThresholds and SystemProtections. So the EStateMachineStatusManaged and Category vocabularies have probably been consolidated, and this file has to follow.

For the state guard, the two fault states map to Fault and FaultReactionActive, and the target becomes SwitchOn. That matches two of the neighbouring save routines, so the behaviour stays the same: a drive in either fault state gets no state request, and the writes run anyway. The comment above the guard still names EnableFault, FaultDetected and Initialization, so it needs a look.

For the refresh, each old category maps onto one of the new groups. All three window checks and the maximum velocity warning go to MotionThresholds or GenericMCObjects. Current, temperature and voltage go to SystemProtections. I keep one call per old line so each reload stays traceable to the warning it served. That repeats GenericMCObjects and SystemProtections, which costs extra reads but is harmless, and the repeats could be merged later. Whether these groups really contain every register the writes touch still needs a check against the category definitions.

A test should mock the controller and check three things. No setStateMachine call happens in Fault or FaultReactionActive. SwitchOn is requested in any other state. The writes and the MotionThresholds, GenericMCObjects and SystemProtections reloads happen in every case.